The IMEI sale slip screen never creates a slip. On save it only looks up a bill whose id equals the header id, so a new slip gets no bill id and none of its lines or IMEI logs are written. It also cannot track how much of each IMEI is left: it only flags an IMEI as out of stock, and the log rows carry no price or amount. Saving should create the slip and record each line. It should reduce the stored remaining quantity of every sold IMEI by the amount sold and mark the IMEI as sold. Each IMEI log row should carry the sale price and total. The transfer flow on the same screen should also create its slip and log rows, labelled as a transfer.

Right now both save paths set `result` by querying `Acc_StoreBills` for a row whose `Id` equals `general.Id`, taking the first id or null. For a new slip nothing is stored under that header yet, so `result` comes back null and the `result > 0` guard skips every write. The first path still reports success to the view. When a bill is found, the code goes through `ImeiLog`: `Delete` by the scan row id, `SetFired` with a count of scanned IMEIs per line, and `Insert` with a ±1 direction. That model stores no quantity per IMEI and no price, so partial sales of one IMEI and the money on the log row are lost.

The root cause is that this screen has no step that creates the voucher. I will call the database's insert procedure for the slip, passing the trimmed bill code, bill date, customer, employee and trimmed description (or an empty string), and take `BillId` from the first row it returns. After that, every write uses the database procedures. The delete works by IMEI number, bill id and product. The line insert takes product, quantity, price, warehouse, unit, the bill id and a "Phiếu xuất số …" note. The log insert takes the bill id, IMEI, note, product, sold quantity, and price and total. The transfer path uses the same calls but writes "Phiếu chuyển kho số …" and logs null price and total. Sticking with `ImeiLog` would be less work, but it cannot hold a quantity per IMEI. The sibling WH05 screen is moving to procedures too, so both screens will write the same way.

For the remaining quantity, I read the `Store_Imei` row by `item.ImeiId` and take its `Quantity` as a whole number, using 0 when the row is missing. I subtract `item.ImeiQuantity` and write the result back, then set `Status = 2`. The result is not clamped, so over-selling shows up as a negative remainder and is not hidden. The price and total for the log come from the first detail line with the same product. With no such line I pass null through `?.`, which avoids a null dereference there.

Some failure points need care. `general.BillCode.Trim()` throws when the code is null. `.First()` throws when the procedure returns no rows. `imei.Quantity.Value` throws when the quantity is null, and the per-item catch will handle that. The line loop still reads `storeBillDetail` fields directly, so I should check whether it can be null there. A half-finished save is possible because each write opens its own context. That probably needs a look afterwards rather than being accepted as it is.

Other pieces are needed for this to compile. `Acc_General` needs `BillCode`, `BillDate`, `CustomerId` and `Employee1Id`, and `Acc_StoreBillDetail` needs `WareHouseInId`, `TotalMoney` and `Unit`. The scan item needs `ImeiId` and `ImeiQuantity`. The data context needs mappings for the procedures, and `IQueryable` needs an `Update` extension for the batch writes to `Store_Imeis`. The WH05 presenter gets the matching move to procedures.

A test should check these cases. Saving a new slip gets a positive bill id from the procedure and writes line and log rows under it. An IMEI with stored quantity 5 sold by 2 ends at 3 with status 2. An IMEI whose product has no detail line gets a log row with null price and total. The transfer path logs the "Phiếu chuyển kho số" note with no price. A missing `Store_Imei` row is treated as a stored quantity of 0, so the remainder becomes minus the sold amount.